The GameStage13 script has some poorly chosen and misspelled identifiers. The list that holds the two scissors pickups is named `ittemscissorss`, which has a doubled "t" and a trailing "s". Inside the TV button handler, the result of playing the button sound is kept in a variable called just `a`. Names like these make the stage logic harder to read and to search. Please rename them so they are spelled correctly and say what they hold, and apply the same clean-up in the other stage scripts. The game must behave exactly as it does now.

In GameStage13, `ittemscissorss` is a private `List<IObjEvent>`. The setup code fills it with two entries fetched through `GetUpScreen.GetUpObjEvent`, one for "はさみ(左)" under "コンセント" and one for "はさみ(右)" under the overhead shelf-drawer view. `OnGetScissorsLeft` deactivates index 0 and `OnGetScissorsRight` deactivates index 1. `OnScissors` returns early if the list still has any active entry. Separately, the TV handler stores the return of `AudioController.Play("Btn")` in `a` and waits `a.clipLength + 0.5f` before turning on the CM. Nothing here is broken in behaviour. The problem is only that `ittemscissorss` is misspelled and `a` tells the reader nothing.

I'll rename the list to `itemscissors` and the local to `audio`. Since the field is private and `a` is a lambda-adjacent local, every reference is inside this class. That covers the declaration, the two `Add` calls, the two index accesses and the `Exists` call in `OnScissors`. I also want to leave the lambda parameter `scissors` alone, because it does not clash with the new field name. I considered a more structural change, such as two named fields for left and right in place of an indexed list. I'm rejecting that, because `OnScissors` depends on `Exists` over the collection, and this work is meant to be a pure rename with no behavioural risk.

The string keys stay exactly as they are, including "はさみ左(アイテム)" and the asset names "St13_Item_Scissor_01"/"_02". They are data lookups, and changing them would break scene or session bindings. The same applies to the Japanese comments. I should also check that `audio` does not shadow a member in BaseGameManager. It probably doesn't, but it still needs a look. The other stages get matching treatment in the same pass: `audio` for sound handles in the Stage 11 and 15 handlers, `whiteshelfs` in Stage 12, `itemlights` in Stage 10, and `dartsinfos` in Stage 23. That keeps the naming consistent across the project.

No new tests are really needed. The main check is that the project compiles. After that, a quick play of stage 13 should confirm that picking up each scissors half hides the right object, that `OnScissors` still refuses to run while either pickup is active, and that the TV CM still appears after the button sound plus 0.5 seconds.